When the system language has no column in the character-name data, character names show in Chinese Simplified. The log says they fall back to the default language. They should really fall back to the default language, probably English, so players see the expected names.

The lookup finds the `CharacterNameDataCSV` property whose name matches the OS language, ignoring case, through reflection. When that returns null, it logs "There's no available string data for system language", but it then fetches the hard-coded "ChineseSimplified" property. A comment even admits this does not match the message. The next null check logs an error about `DEFAULT_LANGUAGE`, so that error path refers to a language the code never actually tried. I could reword the log messages to say Chinese, but the intent is clearly the default language. So I'll look up `DEFAULT_LANGUAGE` instead and drop the stale comment.

If `DEFAULT_LANGUAGE` itself has no matching property, the existing second null check and its error log still catch it. A test should set an unsupported language like Arabic, load CSV data with English and ChineseSimplified columns, and expect the English name ("Rocky"), not the Chinese one. The localization category fixes made alongside this are covered by a separate test; this test's setup does not use them.